Three defects in the mod's live-tuning and self-test tooling need fixing and need tests that hold them fixed.

First, if the tune file is locked by an editor when it is polled, that edit is lost. It is not applied until the file's write time changes again.

Second, the self-test places its hub exactly on the reference entity instead of beside it.

Third, when the self-test reuses an existing hub, it switches the slot's recipe but feeds the old recipe's ingredient.

Each case should behave correctly. The self-test cases must also start from a clean state even though the self-test normally runs only once per process.

The hot-tune poller decides whether to read the file only by comparing its last-write time with the stored value. Today it stores the new time and clears the first-poll flag before it calls File.ReadAllLines. If an editor holds the file open with no sharing, the read throws and the warning is logged. The next poll then sees an unchanged write time and returns early, so the edit is lost until the file is saved again. The fix in both poller copies is to read the lines first and only then store the time and clear the flag. The test for this should bump the file's time, open it with FileShare.None, and let a couple of frames pass while it is held. It then checks that HoldMul is still the baseline 4. Finally it applies the same content again without touching the timestamp, so that only the retry can explain HoldMul becoming 3. The sleep inside the lock is there because polling is probably rate-limited.

The self-test computes its spawn point by rotating refPos by 6° about refPos.normalized. Rotating a vector about its own axis leaves it unchanged, so the hub lands on the reference entity. Rotating about the tangent instead moves the point along the surface. The "up" used for the rotation should then be the spawn point's own radial direction, not the reference's. The existing self-test case can pin this down by asserting that entity 3 sits more than 10 units from the reference assembler. That threshold is loose enough to tolerate planet radius and tight enough to catch a zero offset.

In the reuse branch, the hub's slot is switched to reuseRecipe, but the feed item is looked up from recipe, which is the hub's old setting. A new test should place a hub and set slot 0 to recipe 4, the Quantum Chip, whose inputs are 1301 and 1201. After the self-test runs, it should expect "[复用]" in the log, GetSlotRecipe(0) equal to 2 (Gear), and a feed line for itemId 1101. The trailing space in the expected log text keeps it from matching other item ids that merely start with 1101.

The self-test builds its hub only once per process, and its state lives in static fields. Without a reset, the second case to run would skip the build, and the results would depend on test order. I'll reset the state by reflecting over HubSelfTest's non-public static fields, setting each back to its default, and then rerunning the type initializer so that any initialized arrays or constants come back. This avoids adding a test-only reset hook to the mod itself. The cost is that it depends on the class's field layout. If a field ever needs a non-default value that the static constructor doesn't set, this will need a look.

Separately, the animation probes cache trackedHub by entity id only. A new session or planet can reuse the same entity id, so stale tracking survives. Caching the factory alongside the id and rebuilding when either differs covers that. I'm not adding a dedicated test for this now. The existing probe test runs across fresh sessions, and that is probably where it would show up.

Both self-test cases call Restore in finally, so the tune file and the snapshot are cleaned up even when an assertion fails.